After filtering the action list and pressing Backspace, the filter clears but the wrong action ends up selected. For example, typing "rev" picks "Reveal", but backing out selects whatever sits at that position in the full list. Backing out should keep the action the user actually chose.

BackKeyPressed resets the slot to the full InitialActionItems list with an empty search. It passes the current SelectedItemIndex along. That index counts positions in the filtered list, so in the full list it usually points at a different action. Any filter that moves the chosen action changes its index, and Backspace then quietly swaps it. The doc comment states the intent as "keeps the current selection index". The intent should be to keep the selected action, at its index in the full list.

So I look up SelectedDisplayItem in InitialActionItems with IndexOf and pass that position to UpdateDisplaySlot. If the item isn't found, IndexOf returns -1. It probably always is found, since filtered items come from that list, but how UpdateDisplaySlot handles -1 still needs a look. A sibling back-key handler does the same thing with SelectedItemIndex and tempList, so I'll fix it the same way. A test should type "rev", press Backspace, and assert that "Reveal" is still the selected action.